Each database gets an image container file beside it, which packs the images folder into one encrypted file. In some cases the container's name comes out the same as the database's own file name. Saving the images then writes over the database, and the records are lost. Opening a database can also try to unpack the database file itself as if it were images. Saving images must never replace a file that is not an image container. Opening a database should only unpack a file that really is an image container.

Today `ImageContainer.Write` packs every file in the images folder into a buffer: first a count, then the name, length and bytes of each file. It encrypts the buffer through `IImageStore.Encrypt` and hands the result straight to `File.WriteAllBytes`. Nothing checks what is already at `containerFileName`. If that path is the database file, the database is replaced. `Extract` reads the whole file and decrypts it with `DatabaseEncryptor`, and it has no way to tell an image container from any other encrypted file. The session-opening code calls `Extract` whenever `session.ImageContainerFileName` exists.

I could fix how the container name is derived. But a file that identifies itself also protects against any other way the two names could meet. So I am prefixing the container with the four ASCII bytes "SLRC" and adding a public check, `IsContainer`. That check reads only the head of the file, so it needs no password and no crypto service. `Write` refuses with an `IOException` when the target exists and lacks the marker. It then writes the marker followed by the encrypted body through `File.Create`, which truncates any older container. `Extract` throws `InvalidDataException` on an unmarked file. Otherwise it strips the marker before decrypting. The session-opening code must also call `IsContainer` before extracting, so that a database-named container is skipped rather than throwing during open.

Some edge cases need care. A file shorter than four bytes, including an empty one, must count as no container. `IsContainer` needs both a full read and a match, and `StartsWithMarker` checks the length first. A missing target is fine for `Write`, because the guard only applies when the file exists. Containers written before this change carry no marker. `Write` will refuse to replace them and opening will skip them, so how existing users' containers get handled still needs a look. The staleness check compares timestamps only, so it should probably stay as it is.

Tests should pin down the following:
- `Write` onto an existing file without the marker throws, and the file's bytes stay unchanged.
- `Write` over an earlier container succeeds.
- A `Write` then `Extract` round trip restores the same file names and contents.
- `Extract` of an unmarked file throws `InvalidDataException`.
- `IsContainer` is false for empty and three-byte files.
- Opening a database whose container name equals its own name neither extracts nor fails.